The card, equipment and gem grid limits on the client do not reflect the player's purchases. GameSettingMgr already receives and stores how many times the player has bought extra card, equipment and gem room, but the limits that CardListMgr and ItemMgr enforce are never set from those counts. After a purchase, or right after login, the client can show or enforce the wrong capacity. The limits should equal the configured starting room plus the configured amount per purchase times the number bought, and they should update whenever the counts change.

Today GameSettingMgr registers its handlers under main id 0x0b, including OnBuyGridLimit. It copies the server's buy counts into hasBuyCardLimitNum, hasBuyEquipLimitNum and hasBuyGemLimitNum and stops there. Nothing pushes those counts to CardListMgr.limitCardNum, ItemMgr.limitEquipNum or ItemMgr.limitGemNum. Those fields probably keep whatever default they start with, so the capacity the player paid for never shows up.

I want one place that computes all three limits and assigns them. Each limit is the RefFactor value for the base key (OwnLimitCard, OwnLimitEquip, OwnLimitGem) plus the buy count times the value for the same key with "Add" appended. A small GridLimit helper keeps the three lines uniform and the naming convention in one spot. I call it at the end of the handler registration so the limits are sane before any reply arrives. I also call it at the end of the buy-limit handler, after the switch, so every count update flows through. Recomputing all three each time is cheap and avoids keeping per-case branches in sync. One thing I still need to check: if RefFactor.GetRefFactor can return null for a missing key, the init call could throw, so the config must define all six keys. The class summary also gets a line saying this class now sets these limits.

A test should set known RefFactor values and buy counts, then assert that limitCardNum, limitEquipNum and limitGemNum equal base plus count times add, both right after initialization (count zero) and after an OnBuyGridLimit reply.